The calibration code in the mass-data processing namespace has casts that do nothing. Level variables are cast to int before indexing a group's Conc values, and similar no-op casts sit in neighbouring code. They add noise, hint at type mismatches that don't exist, and draw compiler or analyzer warnings. Remove them and keep behaviour unchanged.

When collecting calibration points under Method 3, the code divides each concentration by the IS group's concentration at the same level, reading allGroupTbl[idIs].Conc[(int)level]. During back-calculation it multiplies by allGroupTbl[idIs].Conc[(int)cLevel]. Both reads sit behind the same guard: idIs must be within 0 and below allGroupTbl.Count, and the concentration must be positive. The (int) casts are probably redundant because level and cLevel are most likely already int. I still need to check their declarations. If either one were a wider or floating type, dropping the cast would stop the code compiling or would change how it indexes, so the cleanup is only safe if the type is already int.

The same kind of cleanup applies in the calibration-peak code. Conc on the group table is read with a (float) cast, and Clone() is followed by "as CalibPeak". Both fit if Conc is already float and Clone returns CalibPeak, which I should confirm. Nothing about the arithmetic, the guards or the order of operations changes, so existing calibration tests only need to give the same results. A Method 3 case with a positive IS concentration and one with a zero IS concentration would pin down both branches.